Some features still go by their older internal names: the Dalmezo card check, the KiviPay settings menu entry, and the KiviBank menu entry. They are being renamed to Turkuvaz and Belvaro across the project. The main form's loading code still refers to the old names, so it falls out of step with the renamed profile config, designer elements and configuration field. After the rename, the form should load as before. The same permission checks should still decide which menus are visible, and the card check result should still be stored on the selected profile.

When the form loads for program kind 12, it awaits CheckDalmezoCardsAndInsert and stores the result in IsDalmezoCardsChecked on KiviProfileManager.SelectedProfileConfig. Later in loading it sets the visibility of two accordion items. accordionKiviPaySettings needs both ModuleKvPay and KvPay_Instance. accordionKiviBank needs ModuleFINANS, the kiviBank permission, and config.kiviBank equal to 1. The Dalmezo and Kivi names are being replaced with Turkuvaz and Belvaro, so the card method, the profile property, the two accordion controls and the config field all get new names. This form has to follow.

I am keeping this to a rename and changing no logic. The card check still runs only for kind 12 and is still awaited. The KvPay visibility still needs both permissions. For the bank accordion, the permission checks and the comparison to 1 stay as they are, including the existing null handling: only the first check uses a null-conditional, so a null user gives false before the second check runs. The PermissionSystem.kiviBank member is not part of this rename, so that permission check keeps its current name. Only the config field becomes belvaroBank. Renaming the permission would mean touching the permission store, and that is a separate decision.

Other places need to match. The designer file has to declare accordionBelvaroPaySettings and accordionBelvaroBank, and any event handlers still bound to the old controls need a look. The profile config class and the card check method need the new names. Whatever deserializes the config probably needs a mapping so that existing settings saved under the old kiviBank key still turn the menu on. A test should confirm that the bank menu shows only when all three conditions hold and the config value is 1, and that the card check result lands on the renamed property.